The daily-menu form (frmMenu) does not build as one partial class. It declares its own shared instance field and a btnNuevaFamilia_Click handler, and both names probably clash with members declared in its other pieces. Deleting a family also sends a faulty condition, so its products and the family row are probably not removed. It should compile, delete a family and its products correctly, and clear the one shared instance reference before closing.

frmMenu is split over several partial pieces. This piece declares its own Shared instance field. The branch that opens frmModCaducado clears that field before calling Me.Close(). Another piece probably already holds the shared reference as _Instancia, used by the Instance startup path, so two fields exist. Clearing the local one leaves the real reference pointing at a closed form. I drop the local field and clear _Instancia instead, so there is one reference and it is the one that gets reset. frmMenuFast has the same duplicate field and needs the same fix against its own _instanced.

btnNuevaFamilia_Click is probably defined a second time in another piece, so this one cannot keep that name. I rename this handler to btnNuevaFamilia_Click_1 rather than delete it, because its body (copying txt_descripcionnumerica_menu into the button text) may still be wired up. I still need to check which handler the designer actually binds.

The delete branch calls basedatos.Delete_BD_Local with a condition that starts with "Where". That helper probably adds the WHERE keyword itself, which gives doubled SQL, so I pass only "id_familia = " plus lblCodFamilia.Tag. I keep the order: products in tbproductosfamiliamenu are deleted before their row in tbfamilia, so no product is left pointing at a missing family. I should confirm the helper's contract before relying on this. A test should confirm that the form builds through the constructor used at startup. It should also check that, where the delete path can be reached, both the products and the family row are gone afterwards.